The helper in MarchCreature_Souls that computes a point on a circle copies its angle parameter into a redundant local before using it. That is needless noise in a small function. The computation should read directly from the parameter, with results exactly as they are now.

CirclePos takes a center, a radius and an angle in degrees. It immediately copies angle into a local called ang and uses only ang. The function never modifies the copy, so the local adds nothing. The comment documents the convention: angle 0 points straight up and grows clockwise, so angle 90 with radius 2 gives the center plus (2, 0). That is why x uses Sin and y uses Cos, and z stays at center.z.

I'll drop the local and pass angle straight into the Sin and Cos calls, keeping the Deg2Rad conversion and the comment. I'm not refactoring to a Quaternion rotation or a shared math utility because that could subtly change the orientation convention, and the goal here is only to tidy. Behaviour is identical for every input, including negative angles and angles past 360. A test can pin the documented example and angle 0 giving the center plus (0, radius).